The presentor's composite-action files fail to compile. Their using directives point at namespaces that nothing in the solution declares, among them ZenbeNex.Command.Policy, ZenbeNex.Figures.Splines, ZenbeNex.Detail, WiringSystem.Model.Circuits and WiringSystem.Presentor.Serialize. Every such directive raises an error, so the project cannot build. The directives need to stop blocking compilation, and it should stay visible which imports were dropped and why.

This file, in the WiringSystem.Presentor.CompositeAction namespace, imports nine namespaces that no file in the solution declares. They are ZenbeNex.Command.Policy, ZenbeNex.CompoundCommand.Policy, ZenbeNex.Figures.Splines, ZenbeNex.Figures.Geometries, ZenbeNex.Detail, WiringSystem.Model.Circuits, WiringSystem.Presentor.Serialize, WiringSystem.Presentor.Details and WiringSystem.Presentor.Models. The C# compiler reports an unresolved namespace in a using directive as an error, so each of these lines breaks the build. The sibling composite-action files carry almost the same block, and the same fix has to go into those files and into the Helper and GUI files that import other undeclared namespaces.

I could delete the lines outright or create empty stub namespaces. Stubs would hide the gap. Deleting would lose the record of what the code once expected. So I turn each bad directive into a comment with the same note, "(no file declares this namespace)", which matches the style already used for Lemonade.Geometry. I leave alone the directives that resolve, such as WiringSystem.Model.Foundation and the remaining Lemonade, ZenbeNex and WiringSystem imports. Some types in the body may have come from the dropped namespaces, so the file still needs a look after this to find any names that no longer resolve. The check that matters is that the project compiles with no unresolved-namespace errors.